Deleting an inbox still loads and rewrites every case attachment tied to that inbox. Attachments are files keyed by their own id, so the inbox link is meaningless to them. Deleting an inbox should clear only its dependent rows and the inbox in one save, and leave attachments alone.

Today DeleteInboxAsync first loads every CaseAttachment whose InboxId matches and sets InboxId to null, so attachments are unlinked but kept. It then removes the ContactChannelIdentities, SupportMessages and the other rows that key off the inbox, and saves everything together. The unlinking is the odd one out. An attachment is a file found by its own id, so its tie to an inbox does nothing useful, and the cleanup only costs an extra query and tracked updates. Elsewhere the inbox link on attachments is probably being dropped, and if so this loop would also stop compiling.

I could keep the unlink or delete the attachments along with the inbox. Deleting them would lose files that cases may still use, so I drop the attachment handling entirely and rewrite the summary to match. The single SaveChanges and the removal order for the other tables stay as they are. I still need to check whether anything else reads CaseAttachment.InboxId. A test should delete an inbox that has identities, messages and attachments, then confirm the attachment rows are unchanged and the dependent rows are gone.